Several getters in GameStatic put their result into a temporary local whose only use is the return on the next line. These are the log-buy-coin getter, the new-song and extra-song ID list getters, and the last-unlocked-songs getter. The extra variable adds noise without adding meaning. The getters should return their values directly, read more cleanly, and behave exactly as they do now for both empty and stored PlayerPrefs values.

Each of these methods reads a string from PlayerPrefs and builds a result from it. The log-buy-coin getter parses the stored JSON into an array when the string is non-empty. The song-list getters, including getListSongsExtra and getListLastSongsUnlock, use a ternary that gives an empty string[] for an empty pref and otherwise splits on commas. In every case the value goes into a local (logArray, arrID) and is returned on the very next line. In the log getter, logArray is also declared earlier and used as the fallback when no log is stored. That second use means I can drop only the assignment inside the if block and return the parsed AsArray directly. The final return of logArray has to stay, because the comment says an empty log returns a new empty array rather than parsing an empty string.

This is purely a readability change. I am not merging the ternaries into a helper, even though the split-on-comma pattern repeats, because that would widen the change. The empty-string checks stay as they are, so Split never returns a single empty ID. I am making the same inline-variable cleanup in AdsModule and SongData.AddSong to keep the style consistent. A test should confirm that empty prefs still give zero-length arrays, that a comma list splits into the same elements, and that stored JSON still parses to the same array.